The finance flow-item report screen checks the payment direction against an enum member that no longer fits the renamed payment direction values. It should keep sending expense (debit) flows to the expense report and everything else to the income path, so the report stays correct after the rename.

Today, both the initial load and the load-more path pick the API call by comparing `_paymentDirection` with `PaymentDirection.Out`. If it matches, they call `GetExpenseReportByFlowsItems` with the association, flow item and building ids. Otherwise they take the other branch. The `PaymentDirection` enum is probably being renamed elsewhere to debit and credit terms, so `Out` goes away. Its meaning, money leaving the association, maps to `DEBIT`. I replace the comparison in both places with `PaymentDirection.DEBIT` and leave the branching and arguments alone.

Both branches have to change together. If only the initial load switched, the first page and later pages could come from different reports. Other view models, converters and places where `Out` or `In` is serialized or parsed probably need the same rename, so I still need to search the project for them. A test should check that a `DEBIT` direction calls the expense endpoint on both the first load and load-more, and that any other direction takes the non-expense branch.